When an item is selected, the break-down (resolve) button is tinted the wrong way round. Items that cannot be broken down show it white, and items that can show it black. It should be black when breaking down is disallowed and white when it is allowed, so players can tell which items they can break down.

When `m_selected` is true, `m_BtnResolve` is made active and its color is set from `m_babyItem.ItemData.NoResolve`. Right now the ternary gives `Color.white` when NoResolve is set and opaque black (0,0,0,1) otherwise. So the tint points the wrong way: an item that is not allowed to be broken down looks like the normal, usable button. The comment above the line describes this same inverted behavior, so it has to change together with the code. Otherwise the next reader will think the inversion is on purpose.

The smallest fix is to swap the two branches of the ternary, not negate the condition, and keep the same explicit black Color. When `m_selected` is false the button is hidden and the color is left untouched. That path is fine, because the color is always set again whenever the item is selected. A test should select an item with NoResolve true and check for black, then one with NoResolve false and check for white.